Missile spawning has two problems. After the first time a spawn lands on the side edges, every later missile also comes from the sides, so top and bottom spawns disappear. And the spawn's velocity reset hits the missile prefab rather than the new missile. Each spawn should choose its edge freshly, and the reset should act on the spawned object.

Right now the spawn code sets _verticallyInside to true on a coin flip and never sets it back to false. The comment above it even says so. Once one roll comes up 1, every later spawn takes the side-edge branch, so the top and bottom edges stop being used early in play. The fix is to assign the flag straight from Random.Range(0, 2) == 1 on every spawn. Then each missile has an even chance of either edge pair, and the stale comment has to go. I could also reset the flag at the end of the spawn, but assigning it directly is simpler and leaves no state behind between calls.

The second bug is that _clone holds one of the Missiles entries, and the result of Instantiate is thrown away. So GetComponent<Rigidbody2D>().velocity = Vector2.zero runs on the source object, not the new instance. The position is also written to that source object before instantiation, which is probably how the spawn point reaches the copy. I'll keep that and store Instantiate's return value in _clone, so the velocity reset lands on the spawned missile. A test should check that, over many spawns, both edge groups keep appearing after the first side-edge spawn, and that the new missile's Rigidbody2D has zero velocity.